Running the IIS configuration tool twice on the same machine, or with slightly unusual input, goes wrong. A batch script that writes a lot to standard error makes the tool hang. A second run fails when an application listed for removal is already gone. A lowercase "$progfiles$" in a physical path is left unresolved. Applications with no AppPoolID end up with a pool entry that has no name. Virtual directory names are left with the last instance suffix. Switching servers also leaves the old server connection open. The tool should run repeatably and finish reliably.

ExecuteConfigIISBat redirects both standard output and standard error, but it only calls ReadToEnd on standard output before WaitForExit. If the script writes more to standard error than the pipe buffer holds, the script blocks on its write. It then never closes standard output, so our ReadToEnd never returns and the tool hangs. Reading standard error synchronously after standard output would not help, because the block happens while we are still waiting on output. Instead I start BeginErrorReadLine right after Start, so error is drained in the background while output is read on this thread. That is the usual way to read two pipes without deadlock. I keep the redirection rather than dropping it, so nothing new appears on screen. The Process is also not disposed today, so I wrap it in a using block. The exit-code check and its silent false return stay as they are.

The two methods that choose the default or a remote server assign a fresh ServerManager to srvMgr without disposing the previous one. ServerManager is disposable, so I dispose the old instance first when it is not null. On the first call srvMgr is probably still null, and the null check covers that.

In the application-removal path, the lookup TheSite.Applications["/" + name] returns null when the application does not exist, and that null goes straight into Remove. On a second run, or for an entry that was never created, this probably throws. I skip the removal when the lookup is null, which makes removal idempotent.

ParsePhysicalLocation detects the token with ToUpper().Contains, which ignores case, but then replaces it with a case-sensitive Replace. So "$progfiles$" passes the check and comes back unchanged. I switch to Regex.Replace with IgnoreCase. The token must go through Regex.Escape, because "$" is a regex metacharacter. I pass the folder through a MatchEvaluator delegate rather than a replacement string, so any "$" in the folder path is never read as a substitution pattern. Upper-casing the whole path would also match, but it would change the rest of the path, so I don't do that.

The virtual-directory loop renames the configured Vd to name plus a two-digit suffix for each instance, and never puts the name back. Processing the same config again would build names from the last suffixed value. I restore Vd.Name to the saved name after the loop. When reading the config, the pool object is added to MqApplicationPools even when AppPoolID is null or empty, so CreateApplicationPool later gets an empty name. I add the pool only when its name is non-empty, and the application keeps the site's default pool. I still need to check that the code that assigns an application to its pool copes with a pool that is not in the list.

The tests should pin down several things. The success script writes a large block (200000 bytes) to standard error and then echoes; it must complete within a bounded wait and still return true. A script exiting with 3 must still return false. A remove entry for an application that was never made, such as "NeverMade", must not make reading and processing the config fail. Worth adding too: a lowercase progfiles token resolves, a virtual directory keeps its configured name after instances are created, and an application without AppPoolID adds no nameless pool.